When the device port or UDP socket cannot be opened, the connection methods still report success. Callers then continue as if connected and fail later with a misleading "device not found" pairing message. A failed open should be reported as a failure right away.

Right now the serial-port method calls EI.COMM_Open(COMMTYPE.SERIALPORT, comMd), stores the result in ret, and returns true whatever it is. Its comment even says the result is not checked. The UDP method does the same after calling EI.COMM_Close and then COMM_Open(COMMTYPE.UDPSOCKET, ...). The only way either method returns false is an exception reaching the catch block. COMM_Open signals errors through its return code, so an unplugged device or a wrong port goes unnoticed. I'll treat 0 as success, which is probably the library's convention (worth confirming), and return ret == 0 in both places. I'll also rewrite the comment so it describes the new behaviour.

I'm leaving the catch path and Application.DoEvents alone. Throwing on a nonzero code would push new exceptions onto every caller for no gain. Because the failure now surfaces earlier, the quick-sale flow stops before it tries pairing. The existing test for btnHizliSatisYap_Click should therefore expect "Uygulama açılamadı." and no open HizliSatisYapfrm, instead of the pairing failure text. I still need to check the other callers of these methods to see how they react to false.